The goal line position, z = ±31.68, is typed out as literal numbers in several places in the player setup and goal-selection code. The collision code probably also knows where the goal poles are. If the pitch or the goal bounds change, these copies can drift apart. The goal z-positions used for aiming should come from the same source the collision code uses, so they stay consistent.

Right now the per-player setup sets ZgoalBoundN to 31.68f, flips it to -31.68f for odd pair numbers, and colours the sprite by side. CalcZgoalBoundN picks whichever of -31.68f or 31.68f is closer to ZinEndFnramenN. The numbers are hard-coded in each spot. They probably duplicate the pole bounds held in CollisionN as ZnpoleBoundN1 and ZnpoleBoundN2. I plan to read from those fields rather than add a new local constant, so that there is only one definition. This follows the wider cleanup elsewhere that swaps magic numbers such as 4, 2, 3, 0.2f and 4.0f for named values.

The mapping has to keep the current sides. ZnpoleBoundN1 replaces -31.68 and ZnpoleBoundN2 replaces +31.68. I still need to confirm those fields actually hold -31.68 and 31.68 and are ready before the setup code reads them. If they are instance fields rather than static ones, I also need to check the access path. The comparison in CalcZgoalBoundN stays strict (<), so a tie still resolves to the positive-side goal. A test should check that even pairs get the +z goal, odd pairs get the -z goal with a 180-degree start angle, and that a z near either end picks that end.